When a monitor grid has several detail grid templates, only the first detail grid's grouping is saved, and nothing is saved if the grid has no data rows. Every detail template should keep its own grouping, so that all groupings survive between sessions.

At the moment, for each grid, the code adds the master grouping to gridsGrouping and then at most one more entry. That entry comes from grid.DataRows[0].DetailGrids[0].GroupTemplates, and only when there is a data row with at least one detail grid. So a grid with two detail templates loses the second one's grouping. An empty grid saves no detail grouping at all. A null GroupTemplates also saves nothing, so the number of entries can change and probably no longer lines up with the templates when it is read back.

I will loop over grid.DetailGridTemplates and add exactly one entry per template. Each entry is read from the first data row's detail grid at the same index if that grid exists, and from the template itself if it does not. When GroupTemplates is null I add an empty list, so positions stay aligned. The restore side probably expects the old layout of one entry per grid, so it still needs a look. Tests should cover several detail templates, no data rows, fewer detail grids than templates, and null group templates.